The upgrade readers in the provider-exchange code turn integer status and type ids from data rows into enums, such as payment status, payment and third-party types, lettering mode, fiscal-year and period states, and model-entry periodicity. They do this by calling the enum conversion as an extension method on the int. We want to stop depending on that extension form on plain integers and call the conversion explicitly instead. Every reader must still compile and produce exactly the same enum values, including for nullable targets, so that data migration behaves as it does today.

Today each reader pulls an id with `Field<int>(...ColumnName)` and chains `.GetValueOfEnum<T>()` on the resulting int. In this file that covers four cases. One is the due-date status in the lot-payment due-date mapping (`EnumStatReglementEcheance`). The others are the status, payment type and third-party type in the third-party payment lot mapping (`EnumStatReglementEcheance`, `EnumReglementTiersTypeTiers`, `EnumTypeReglementTypeTiers`). The same chaining shows up in the movement due-date comparison, the lettering mode, the fiscal-year and period states, and the model-entry readers. So this is not a local fix. It is one call shape repeated across the upgrade readers.

The need is to drop reliance on the conversion being callable as an extension on `int`. An extension on such a common type shows up on every integer, and it hides which helper is doing the conversion. I will use the static call `EnumHelper.GetValueOfEnum<T>(value)` and pass exactly the same `Field<int>` expression as the argument. I am not adding per-call casts like `(EnumStatReglementEcheance)value`. That would lose whatever validation or nullable handling the helper does, and nullable targets such as `TypeDocument?`, `MasqueSaisieEcriture?` and `ModeAlimentationSituation?` need the generic helper. I still need to confirm that `EnumHelper` exposes this static signature and that its namespace is already imported in each file. If the extension overload is going away, I will also search the rest of the project for leftover `.GetValueOfEnum<` call sites so nothing is missed.

On edge cases, the generic argument and the input stay the same, so the results should not change. The period reader keeps its `Convert.ToInt32(..., CultureInfo.InvariantCulture)` wrapper, and now it simply sits inside the static call. The existing null guards stay where they are: `TypeDocId` and `TypeMvtTVAId` are checked for null before the read, and `ModeAlimentationSituId` is read only when `HasValue`. Reads with no guard, such as `MasqueSaisieEcriId` or the payment status columns, will still throw on a null column as before. That is outside the scope of this task, so I am leaving those reads as they are.

A test should feed rows with known ids through the due-date mapping and the third-party lot mapping. It should check that `StatutReglement`, `TypeReglement` and `TypeTiers` come out as the expected members. It should also cover a nullable target, with the column both present and null, to show the helper still returns the same values and the guarded fields stay unset.